The reshaper's geometry extraction code no longer builds against the current geometry library. The file still imports three assemblies that are being dropped: GarsaliaDllNetExtension, RshDllNetCallback and RshDllNetInterface. Its calls to the cloud fitting methods BestCircle, BestRoundSlot and BestRectangle also pass results with the wrong parameter modifier. On top of that, it sets up the modified circle through a Set helper that the library no longer offers. The goal is for circle, round-slot and rectangle extraction to compile and behave as before, so that fitted centers, directions, radii, sizes and error figures still reach the extraction results.

Right now the file imports GarsaliaDllNetExtension, RshDllNetCallback and RshDllNetInterface alongside the ZalviRio namespaces. The fitting calls on LocalOutputCloud pass their result variables as out arguments. That covers circle center, normal, radius, max error and std dev for BestCircle, and rectangle center, length and width directions, length, width and error figures for BestRoundSlot and BestRectangle. Near the end of the circle extraction path, modifiedCircle.Set is called with the nominal plane point, the normal and the radius from circleResult. All of this fits the old interop layer. The ZalviRio-based API that the file now relies on declares these result parameters as ref and does not expose Set on the circle. A sibling file also drops its RshDllNetInterface import, so this looks like a project-wide removal of that reference.

The fix is to remove the three stale using directives and switch the fit call arguments from out to ref. With ref, the compiler requires each variable to be definitely assigned before the call. I need to check that circleCenterRef, radiusRef, maxErrorRef, stdDevRef, RectangleCenterRef, LengthDirRef and the rest all get initialised where they are declared. If any are only declared, they need a default value, or the build fails. I also have to watch the case where a fit throws. The comment there says a null return means the fit threw. With ref, the variables keep whatever value they had before the call, so the catch paths must not quietly treat those initial values as a real fit.

For the circle, I set the frame directly with modifiedCircle.Frame.SetOriginAndZAxis, using the plane point and normal, and then assign Radius from circleResult.GetRadius(). I could have written a local Set-style extension to keep the call site unchanged. That would bring back the same kind of helper layer this cleanup is removing, so writing the two steps inline is clearer. I have to confirm that SetOriginAndZAxis keeps the normal as the circle axis the same way the old Set did, and does not, for example, flip it. The comment noting that MaxError and StdDev are reported as 0 on this path still holds, because that path does not read them either way.

Tests should run a circle fit, a forced round slot and a forced rectangle on known point clouds. They should check that center, axis or directions, radius or length and width, and the error values come back as expected. They should also check that the modified circle keeps the nominal plane point as its origin and the normal as its Z axis, with the correct radius.